Selecting parts of a model in the transform test scene is unreliable. When the hit sub-object is missing, the layer check can fail instead of falling through. In multi-select mode, the per-sub-object index list drifts out of step with the other selection lists when items are added, removed or cleared. Selection also happens after the material swap and matrix caching on mouse down, so the highlight may not reflect the new selection. Selection state should stay consistent and be set before the object is highlighted.

The selection builder reads `sub.layer` before its own later `if (sub && model)` check. So a null `sub` leads to a null dereference before the method can decide there is nothing to select. I want the layer filter to apply only when `sub` exists, and let a null `sub` fall through to the existing null-aware branch. I keep the MOVEABLE/OBJECT filter itself unchanged for real sub-objects. What that branch returns for a null `sub` still needs a look.

In the multi-select merge, `soSelf` keeps parallel lists: `subList`, `matList`, `subNameList` and `subIndexList`. The clear, add and remove-at-index paths update the first three but never touch `subIndexList`. After a few toggles, that list no longer lines up by position with the others, and anything indexing into it reads the wrong entry or runs past the end. The fix is to treat `subIndexList` exactly like its siblings in all three places: clear it, add `so.subIndexList[0]`, and `RemoveAt(index)`. Pulling the lists into one record type would be cleaner, but it reaches beyond this spot, so I keep the parallel-list shape and make it consistent. Other code that builds `subIndexList` probably needs a check that it fills one entry per sub.

On mouse down, `SelectObject(hit)` currently runs after `ChangeMaterials(hitObj)` and after caching `mat`/`mat2`. Material changes likely depend on the current selection, so I move the selection to right after `hitObj` is resolved and before `ChangeMaterials`. The matrices still come from `hitObj.transform` and are unaffected. A test should check that toggling subs in multi-select keeps all four list counts equal, and that removing the middle entry keeps indices aligned.